In the print template section of the configuration area, the buttons (New, Edit, Copy, Delete, Save, Cancel) can end up too narrow for their captions. This happens when the tab page uses a larger or different font, and the text gets clipped. The buttons and the template name combo also use hard-coded light colours instead of the configuration area's regular text colour, so they don't match the other controls. The buttons should be wide enough to show their full captions with some margin, whatever font the page uses, and their colours should be consistent with the rest of the area.

At the moment, RedrawView loops over the controls in grpPrintTemplates. It takes the widest current Width among the controls whose type name is "Button" and applies that maxWidth to btnNew and, probably, to the other buttons that follow. That only evens out whatever widths the designer gave the buttons. Nothing checks whether those widths are enough for the captions. SetupFontsAndColours sets BackColor to black but never sets the control's Font. So when the button widths are computed, the buttons may still carry a default font, not the font of the tab page the control sits on.

There are two parts to the cause. First, the width calculation ignores the caption text. Second, the font the text will really be drawn in is not applied yet when the sizing runs. My fix sets this.Font from GuiFonts.NormalRegular(this) in SetupFontsAndColours, right after BackColor is set, so the buttons inherit it. Then in the loop I take the larger of the control's current Width and TextRenderer.MeasureText(c.Text, c.Font).Width plus fontHeight as a margin, and compare that against maxWidth. Taking Math.Max keeps the designer width as a floor, so buttons never shrink below what they are today. I reuse fontHeight, which the method already has, as the padding, so the margin grows with the font rather than being a fixed pixel count.

I could set an explicit font on each button, or turn on AutoSize. But AutoSize would give each button its own width and break the uniform sizing this method exists to enforce. Setting the font once on the control lets inheritance carry it to every child. I measure with TextRenderer rather than Graphics.MeasureString because it matches how WinForms buttons draw their text. The measurement happens for every child control, but only Buttons can affect maxWidth, because the type check is still part of the condition. The comment notes that the font has to be known before RedrawView sizes the buttons. I still need to confirm that SetupFontsAndColours really runs before RedrawView in every path. If it doesn't, the measurement uses the wrong font.

For colours, I change btnNew through btnCancel from SystemColors.ControlLight, and cmbTemplateNames from WhiteSmoke, to GuiColors.ConfigAreaRegularTextColor, which the neighbouring combos and text box already use. grpPrintTemplates keeps ControlLight; I'm leaving that alone. Edge cases: an empty caption measures to zero width, so the button keeps its existing width. A fontHeight of zero, if that can happen, would remove the margin.

A test should load the control with a noticeably larger font and check two things: every button in the group ends up with the same width, and that width is at least the measured width of the longest caption. It should also check that with the default font no button becomes narrower than its designer width, and that the button foreground colours equal ConfigAreaRegularTextColor.